Sound settings in the game don't behave consistently. Turning sound off while the game isn't paused doesn't save the choice or quiet the car. Resuming from pause turns the car sound back on even when the player has muted it. The player's mute choice should always be respected.

At present the sound toggle saves "Sound_mode" 0 and calls on_sound on the CarControllerV2 when sound is enabled. The off branch only runs when sound_mode is 1 and cur_pause is 1. So muting outside the paused state does nothing: the pref isn't stored and off_sound isn't called. The resume handler has a second problem. It hides empty_sound_off, plays the click, and then calls on_sound on the car no matter what. A muted player therefore gets engine audio back every time they unpause.

My fix is to drop the cur_pause requirement from the off branch, so muting always saves the pref and silences the car. In resume, I'll call on_sound only when sound_mode is 0. Global_sound.enabled still gets set to true on resume. I still need to check whether that re-enables any audio for a muted player. A test should toggle mute both paused and unpaused, then resume, and confirm that the car stays silent and the pref persists as 1.